When a leaderboard has fewer than three players, the podium's empty places should stay blank. Today the third place is tested differently from the first two. The coin-spending ranking also fails on a short or empty list instead of showing what exists.

The three ranking containers (MasterRankContainer, LevelRankContainer and ConsumeCoinRankContainer) fill the top-three slots from firstList. The first two slots are guarded by userId != null, but the third is guarded by firstList[2] != null. The server probably sends a placeholder entry with no userId for an empty place, so that check passes and the third slot gets filled from an empty record. I'm making the third slot use the same userId test as the other two, which is the form the code already uses. I'm not adding a separate null-entry check.

ConsumeCoinRankContainer has further trouble on short lists. The last-page reshaping reads rankList[Count - 3] and rankList[Count - 2] without bounds checks. _lastRankValue reads dataLst[0] even when the list is empty. I'm adding count guards so a page that is too short skips the check, and an empty list falls back to 1. The test sets up two accounts, opens the coin-spent tab, and asserts the second name is "ann" and the third name is empty.